The shock wave skill shoves the wrong unit. When it hits, the caster gets displaced instead of the unit that was struck, and even then the push offset comes out wrong. The struck target should be knocked one unit sideways, relative to the firing piece, away from where the shot came from.

Right now OnAccontSkillHit calls DoMoveRelativePos with m_RoleAttribute, which is the caster, not the target it just received. So the knockback lands on the wrong unit. Inside DoMoveRelativePos the space conversions are also reversed. It calls TransformPoint on the role's world position, which treats a world point as local. Later it calls InverseTransformPoint on what is meant to be a local point. The x comparison against m_FirePiece's localPosition and the plus or minus 1 clamp therefore run on a meaningless vector.

The fix has three parts. I pass target to DoMoveRelativePos. I convert the role's position into the fire piece's local space with InverseTransformPoint. I convert the adjusted point back with TransformPoint before subtracting it from role.transform.position. The side test and the clamp stay as they are, so a relativePos.x exactly equal to localPosition.x still falls into the -1 branch. Adding a separate world-space helper is not needed, because the existing structure is sound once the transforms are swapped.

A test should place targets on each side of the fire piece, including under a rotated fire piece. It should check that the target moves and the caster stays put. It should also confirm the sign and size of the offset handed to role.DoMoveRelativePos. That offset is role position minus the transformed point, and whether that sign convention is correct still needs a look.